The Unity game's test suite has no tests for the battle cutscene or the tutorial. Two scenarios need coverage. In the animated battle cutscene (animacionInteligencia), each side should target its nearest living foe, and losing the player side should advance the mission and return to the selector. In the tutorial, the flow should move through dialogue, the beam checkpoint, the ubilisk fights, the monster spawn, the camera pan and the final level load. The tutorial ship (tutorialNave) should mark the tutorial as done when it is skipped or sent to the selector. These flows break easily, and today nothing catches a regression in them.

The final battle test builds its controls by hand. It makes a "Stickcontrol" object with a GUIText and a magiaContador, then a "joystick" child tagged "controles" with a GUITexture and a Joystick. The new tutorial test sets up an area through a shared helper, and that helper also needs those controls. So I am moving the construction into a Controls() helper on Scenes. The final battle test then calls it instead of building the objects inline. The objects and components it creates are the same, so that test should behave as before.

For the battle cutscene, I put two players (x=0 and x=20) and two enemies (x=4 and x=30) under jugadore and enemigo. Each is instantiated from a unit prefab with animacion set and an IA of NPC or NPCM. The test checks these things in order. After one step, foe targets near and near targets foe. When near dies, foe switches its target to far, and the mission stays at 4 while a player is still alive. When far dies, PlayerPrefs "0Cmis" becomes 5. The level loads "selector" after a delay: nothing is loaded at 1.9s of further running, and it is loaded after another 0.2s. Checking both sides of that window fixes the timing without tying the test to one exact frame.

The tutorial test uses a new Area helper, which builds the director, its Mision child, the spawn points, the anchors and the prefabs. Its four spawns are all tagged EnemyUbilisk. On top of that I add the tutorialMision pieces: three posiciones, a hidden dialog box as mensaje, a rendered luz, a camara with camaraSeguir, one pushMonster at (40,0,40) with an EnemyObelisk spawn child, a menu, and a collisionLaser whose point2 is at x=-10. A Recorder records the messages that reach the mission object.

The flow it checks goes like this. The dialog is still hidden at 4.9s and shows "Captain:Tutorial line 1" shortly after. The hero starts as NPC and becomes player once the dialog is dismissed. The helper then moves toward posiciones[0]. Putting the hero at the beam's x sends exactly one "llegarAPunto" and sets the hero's IA to nulo. Line 2 follows, and six more dismissals give control back. Of the four ubilisk clones, all alive and the first at full health, killing the first leads to line 8. Killing the remaining three leads to line 10. A forced llegarAPunto spawns one obelisk. After that the camera pans to x≈40, "animacion2" loads, and color_.a reaches 1. These dialogue line numbers and timings are the behavior I want to lock down. If the content or pacing changes on purpose, the test should fail loudly.

The tutorial ship test runs on Android with a one-shot audio clip that is kept alive with DontDestroyOnLoad. It checks three cases. Loading "mapa1" leaves "0tuto" at 0 and the audio still playing. OnButton (the skip) sets "0tuto" to 1, removes the one-shot audio, loads "selector", and requests "Adunion.Banner 1". Calling cargarNivel("selector") after resetting the flag sets "0tuto" to 1 again. That last case matters because reaching the selector any way, not only through the skip button, should count as finishing the tutorial.

I considered building the area inline in the tutorial test, but it takes a lot of setup. Other director-based tests will probably want the same scaffolding, so a helper in Scenes keeps each test readable. Alive() filters by clone name and vida > 0. It is shared too, because both the enemy count and the obelisk check need it.